Two path-finding rule tests, TrySearchPathWaitsOutTheRepathRate and DeactivatedPathFindingStopsSearching, each repeat the same five lines. They start a battle, take the first player bot's path finder, aim it at the first enemy and mark the target reached. The setup should live in one place so the two tests cannot drift apart. Later path-finding tests should also be able to reuse it. What the tests check stays the same.

Today both tests start Scenes.Battle and take Play.Game.playerBots[0]. They get its PathFindAbility, call SetTarget with Play.Game.enemies[0].transform, and set targetReached to true so the bot stands still and only timing or deactivation is observed. The copy is word for word. It will likely be copied again for each new path-finding case, and a fix to the setup in one test could easily miss the other. I'll pull it into a private static helper, StandingPathFinder, with a short doc comment, that returns the configured PathFindAbility.

The helper is a plain method, not a constructor or fixture. Other tests in RuleTests probably need different scenes or bots, so shared per-class setup would be wrong. Returning only the ability is enough, because neither test touches hero afterwards. The second test still sets disableAbilityItself and adds the deactivator after the call, so the order of operations does not change. The "stand still" comment moves into the timing test, where it explains what that test watches. There are no new tests. Both existing tests should pass unchanged, and that is the check that the refactor kept behaviour.